When Invoke is called without an ErrorCode, the wrapper currently passes a null field for that parameter. It should pass a zero-valued field instead, so the underlying Dexterity call always gets a real short argument. The summary comment should describe the new behavior.

Right now Invoke checks ErrorCode.HasValue. If it is set, the short is cast to Field<short>. If it is not, _ErrorCode is left null, so the Dexterity call gets a null field for ErrorCode. The doc comment describes exactly that. Afterwards ErrorCode is assigned from a short cast, so the caller always sees a value come back. That makes a null field going in inconsistent. It probably also risks failure when the bridge has to read or write a null Field. The simplest fix is to always cast ErrorCode.GetValueOrDefault(), which gives zero when no value is supplied, and to change "null field" to "zero field" in the summary.

I am leaving CompilerError alone. It is a reference type and goes through its own string cast. A test should call Invoke with a null ErrorCode and check that the call succeeds and that ErrorCode comes back with a value. It should also check that an explicit ErrorCode value still reaches the call unchanged.